The loan application row reads the wrong field of its most recent status entry. Both the status label and the progress images depend on it, so they can be wrong. The row should show the entry's description and pick its progress images from that same description.

Today, when the loan app has at least one status entry, the row puts Status[0].Status into lblStatus. It then switches on the lower-cased value of that same field to choose the pb1 and pb2 images, for example for "rate locked". The readable text the row should show is probably in the entry's Description. So reading Status likely gives the wrong label, and probably misses the switch cases too. The fix is to read Description in both places. The label and the image choice then use one source.

I keep the order the same. The label takes the description first, and any text containing "unknown" is relabelled "Pending". The switch still tests the raw description, not the relabelled label, as the nearby comment explains. One edge case needs checking: a null Description would make ToLower throw. The Count > 0 guard only covers an empty list, so I need to check whether Description can be null.

A test should pin three things. First, a first entry described as "Rate Locked" shows that text and sets the loan-app progress image. Second, an "unknown" description shows "Pending". Third, when the status list is empty, the status block is skipped.